The serializer code for party formations refers to ePartyFormation members by names that no longer line up with the enum. Different serializers use different sets of names for the same four formations, so the code cannot build against one enum definition. Every reference should use the enum's single set of names, PARTY_FORMATION_NONE, PARTY_FORMATION_FRONT, PARTY_FORMATION_REAR and PARTY_FORMATION_END. Data already stored or sent must stay readable, so the numbers written for each formation must not change.

Right now the writer here switches on the formation and writes a fixed number for each member: 0 for TOP, 1 for BOTTOM, 2 for LEFT, 3 for RIGHT. The reader maps 0 to 3 back to those same members, and any other number fails the read. Other serializers use Normal/Attack/Defense/Support, Elemental/Attack/Defence/Support or ePartyFormation_1 and the like for the same enum. These are clearly stale names for one type, and the enum now uses the PARTY_FORMATION_* members.

I will rename by position only. NONE takes wire number 0, FRONT 1, REAR 2 and END 3, in both the write and read switches, and the explicit switches stay. I could replace them with a plain cast of the enum's own value, but the code deliberately keeps wire numbers independent of the enum values. A cast would tie the wire format to the enum's declared numbers, which I have not checked here. END looks like a sentinel, but 3 is already accepted on the wire, so I keep it mapped. Dropping it would make existing data fail to read.

The same renaming has to be made in every serializer that touches ePartyFormation, and the parallel ones for eElement, eItemOption and eItemType, so the whole project builds against one set of names. A test should round-trip each of the four members and check the exact number written: 0, 1, 2 and 3 in that order. It should also check that reading 4 or a negative value still throws.